Calling ShowPopup while another popup is still open only closes the open one, and the new popup never appears. The caller has to ask a second time. A new request should replace the open popup at once, so messages like reward notices are not silently lost.

In ShowPopup in Privador.UI, when _currentPopUpPanel is set, the code calls ClosePopup on it, clears the field and returns. The return is the bug: the close-then-open sequence stops halfway. The old comment even documents that a second call is needed. I am keeping the close and clear steps and dropping the early return, so execution goes on to load the prefab from Resources and show the new popup. I considered queueing the new popup until the current one closes, but callers want the latest message shown now. The closing code is already there, so replacement is the smaller change.

I still need to check one edge case. If ClosePopup on the old panel invokes its closeEvent, the replaced popup's callback would fire too. The test should pin down what the user sees and which callback runs. It opens a second popup while the first is up, checks the screen shows the new text and not the old, then clicks Close and asserts closed equals 10. That value means only the second popup's callback ran after the click, and the first popup's callback did not run as part of being replaced.